In the saved-credential loop's OnStart, the current player entry is looked up twice. It is read once to save the PlayerId and again, by the same index, to send the started-child event. Each extra lookup can drift from the first, so OnStart should read the entry once and use that one value for both the save and the event. Behaviour must not change.

Right now OnStart works out a boolean, hasCredential, by checking that _executionCount is less than Credentials.Value.SavedPlayerIds.Count. If it is true, it reads SavedPlayerIds[_executionCount] into a local and saves its PlayerId through ISave. It then sends DisableWorldmapDebuggerUserInputEvent either way. After that it checks hasCredential again and indexes SavedPlayerIds[_executionCount] a second time to build StartedChildInForeachSavedCredentialDecoratorEvent. The value that matters is fetched twice, and the condition and the element are kept apart.

I'll resolve the entry once with a conditional. It gives the element when the index is in range and null when it isn't. Both branches then test that local for null. The empty-list case, which the comment says CanExecute skips, still does no save and sends no started-child event. One edge case needs a look. If SavedPlayerIds could hold a null entry, the old code would throw on .PlayerId, while the new code quietly skips it. I expect entries are never null, but that is worth checking. A test should check that in range, the saved PlayerId and the event's PlayerId match the indexed entry. Out of range, only the disable event should be sent.